When a bill body has a gift row (GiftType "1"), every row after it is also treated as a gift, even though those rows are not. Only the rows actually marked as gifts should be flagged, so that fees and stock figures for the other rows come out right.

The loop over model.BillBodyData declares isGift once, before the loop. Inside, it only sets isGift to true when row.GiftType == "1" and never sets it back to false. So once a gift row is seen, the flag stays true for every following row. Whatever reads isGift later in the iteration treats those ordinary rows as gifts. That probably affects the fee and stock entries built from them. The comment above the declaration describes exactly this carry-over.

I could move the declaration inside the loop. Instead I keep it where it is and assign false at the start of each row's gift check, just before the GiftType test. That way any later use of the variable keeps its scope. I also rewrite the comment so it says the flag is per row. Edge cases worth testing: a gift row followed by a normal row, so the second comes out non-gift; consecutive gift rows; and a bill with no gift rows at all.